Changing the auto-start settings for the TORBETOR services (IPScheduler, IP Drive, VtrEngine, Cdm2Encoder, IP WebService) through the remote protocol configuration still relies on the service start-mode helper from the IPDirector infrastructure library. That helper now lives in the shared RenlaNix library, and the rest of the codebase is moving to it. The configuration update path should use the shared helper, so that there is a single implementation for setting a Windows service's start mode and the behaviour of toggling auto-start stays exactly the same for every service.

The configuration update code in LogicRemoteProtocol reads the XML settings node by node. For each auto-start flag (AutoStartIPScheduler, AutoStartIPDrive, AutoStartVtrEngine, AutoStartCdm2Encoder, AutoStartIPApi) it compares the stored "value" attribute with the new boolean. When they differ, it writes the new value back and calls UpdateServiceStartMode with the service's display name and the flag. Further down, when an element does not exist yet (the "ancienne syntaxe" case), it creates the element, appends it, and calls UpdateServiceStartMode unconditionally for VtrEngine, IP Drive and IP WebService. Every one of these calls is fully qualified to TORBETOR.IPDirector.Infrastructure.InfraLibrary.ServiceInstaller.

The reason for the change is that the start-mode helper is being consolidated into RenlaNix.ServiceInstaller. Keeping two copies of code that touches the service control manager invites drift, and the IPDirector one is probably being retired or thinned out. In LogicInitializer the same move is handled with a using alias, ServiceInstaller = RenlaNix.ServiceInstaller, so the existing short calls there resolve to the new class without further edits.

Here I could add the same alias, but the calls in this file are written with the full namespace path, so an alias alone would not redirect them. I will rewrite each call as RenlaNix.ServiceInstaller.UpdateServiceStartMode. That keeps the target explicit at each call site and avoids any ambiguity with the InfraLibrary ServiceInstaller, which may still be reachable through existing usings. The service name strings, the arguments and the surrounding control flow all stay as they are. Only the class that resolves the call changes.

The main edge case is signature compatibility. I am assuming RenlaNix.ServiceInstaller.UpdateServiceStartMode takes a service name string and a bool with the same meaning, where true selects automatic and false selects manual or disabled. I still need to confirm exactly which non-auto mode it uses, and whether it throws or silently returns when the service is not installed. In the first block the calls sit inside try blocks whose catch handlers swallow failures, so a new exception type would not surface there. The three calls in the missing-element path are not clearly inside such a guard, so a behavioural difference would be more visible there. The project also needs a reference to the RenlaNix assembly; I need to check the project file and add it if it is absent.

Beyond this file, I need to search the solution for any other fully qualified references to the InfraLibrary ServiceInstaller and any remaining short references that still depend on an InfraLibrary using. Each should be redirected the same way, either by an alias as in LogicInitializer or by full qualification. Only after that can the old class be considered for removal. Installer projects that register these services probably use the same helper and need the same look.

For tests, I want to pin down that toggling each flag in the remote configuration updates the XML attribute and requests the matching start mode for the correct service name, with exact names such as "TORBETOR IP WebService" and "TORBETOR IP Drive". A test should also cover the path where the element is missing: the element is created and the start mode is applied. Finally, an unchanged flag should trigger no start-mode call at all. If the helper is static and hard to intercept, an integration check against a dummy service on a test machine may be the practical alternative.